The tax-return PDF test only checks that `GetPDF` returns something starting with "%PDF". It never checks that the page filter works. A PDF that ignores the filter and contains every page would still pass. The test should prove that asking for one page yields exactly that page.

Right now the test calls `PdfWrapper.GetPDF` with the page list `{ 2, 1 }`. That asks for both pages the preview reports, so the filter has nothing to remove, and the only assertion is the four-byte header. A regression in page selection would go unnoticed. I'll ask for `{ 2 }` alone and decode the whole output as ASCII, so I can assert on its structure and text as well as the header.

Two things should be pinned down. The first is that the page tree reports a single page, checked as "/Count 1 " with the trailing space so that a count of 10 or more cannot match. The second is that the surviving page is really the second form, checked through its literal "(S1X 2024)". That check probably relies on the content stream being written uncompressed; if it turns out not to be, I'll need to look at it. I'll add a short comment saying the filter keeps only the second page.